The examples program cannot show the account cache today. Its usage text lists only httpdns and qrlogin. I want a `webservice <folder> [add <id> <name> <password>]` command that saves a login in that folder's User.db and then lists the saved logins, so users can try the account store from the command line.

Right now Program's switch knows two commands, httpdns and qrlogin. Anything else falls to the default branch, which prints the usage lines and returns 2. A webservice example already exists, but it sits in the Sytazo.Examples namespace and belongs to the other examples project. That is probably why this program can't reach it. The example needs AccountCache, which is internal, so its assembly grants InternalsVisibleTo only to the tests and the named example assembly.

I plan to move the example into Sytazo.Net.Examples and retarget the InternalsVisibleTo attribute to that assembly. Then I add a "webservice" case that passes the remaining arguments, args.Skip(1), to WebServiceExample.Run and returns its exit code. I also add a matching usage line. Without that usage line, a user who mistypes a command would never learn that webservice exists.

The other project uses a command dictionary. I'll keep this program's plain switch instead of copying that pattern, to stay consistent with the file. The old registration in the other project probably needs checking too. Tests should pin down a few cases: a bare folder lists logins, add followed by a list shows the new login, and an unknown command still prints the usage and returns 2.